The routines that record bend segments and rebuild a plate's section take single-letter parameters (t, u, v, w, x, y, a, c). Readers have to trace every call to learn that one value is the bend radius, another the thickness, another a leg length. Worse, x means the upper height in one method, an offset in another, and a boolean flag in a third, and call sites pass things like "x: false". Please give these parameters descriptive names so the intent is clear and mistakes are less likely. Behaviour and the stored XML must stay exactly the same.

Today AddSegmentElement takes a record, two points, a side vector, then three doubles t, u and v, two bools w and x, and an optional double y. It turns these into attributes on a new XElement and appends that to the record's data. The meaning only appears from the callers. The step routine passes profile.BendRadius, profile.Thickness and profile.FrontStraight. The plate and offset routines pass lower - thickness, thickness and upper - lower. So the three doubles are a radius-or-offset slot, the thickness and a leg length. The two bools are a direction-like flag and a second flag, and y is the shift.

The real hazard is that the letters overlap across methods. In AddOffsetSegment, x is the upper height. In AddShiftedSegment, x is an offset added to or subtracted from v, and y is the upper height. In AddSegmentElement, x is a bool, which is why every caller writes "x: false" or "x: true". A reader who carries one meaning of x into the next method will misread it. So I am naming the parameters for their roles. In AddSegmentElement they become radius, thickness, leg, down, clipped and shift. In AddOffsetSegment they become lower, thickness and upper. In AddShiftedSegment they become lower, thickness, offset and upper. In RebuildSection, a and c become width and thickness, because a is written through FormatDouble into one attribute and c goes to CreateBendElement where the other methods pass a thickness.

I am keeping the parameter order. Only the names change. That matters because almost every call passes values by position, so any callers elsewhere keep compiling and keep passing the same values into the same slots. The alternative would be to reorder parameters into a more logical order, such as lower, upper, thickness. That would be easy to get subtly wrong and would silently swap doubles at any call I missed, so I am not doing it. Within AddShiftedSegment, v, x and y map in order to lower, offset and upper, so the arithmetic reads naturally. I rewrite the comment's worked example in the new names: lower=10, offset=3, thickness=2 gives 13 with the flag set and 5 without.

What else has to change: in AddSegmentElement the named argument x becomes clipped, so every "x: false" and "x: true" in this file must be updated. These are in the plate routine, AddOffsetSegment, AddShiftedSegment and both step segments. The shifted call also passes num positionally after the named clipped argument, which C# allows because the position still matches. Any code elsewhere that calls these methods with named arguments like v: or x: would now fail to compile. I still need to search for such callers. Positional callers are unaffected.

As for edge cases, I only rename. The computations stay the same: lower - thickness, upper - lower, the flag-dependent shift, and the choice between the two fixed attribute values in RebuildSection. I am less sure about the name "down". One caller passes atFront and another passes profile.Kind == 4, so the name reflects my reading of the slot, not anything the code enforces. I will keep the existing comment that says atFront goes into that slot.

A test should pin down that the XML stays byte-for-byte the same for representative inputs. It should cover an offset segment, a shifted segment with the flag both true and false (checking the 13 and 5 shifts and the stored shift attribute), and a front and rear step segment. It should also check that RebuildSection still writes the width and thickness into the same attributes.